On floors 4 and 12, and again at the spawn of BossMagic alongside BossStrongMan, the BossMagic boss gets a z coordinate that does not match the spawner's depth. It can end up on the wrong plane, so it may not line up with the player or other enemies for collisions and sweeps. BossMagic should spawn at the spawner's own depth, the same as the other bosses.

In EnemyRespawn, every BossMagic spawn builds its position as a Vector3 with a fixed x, y = -80, and transform.rotation.z for z. rotation is a quaternion, so its z component is a small dimensionless value. It is not a depth. The boss therefore lands near z = 0 and not on the spawner's plane. The neighbouring spawns, such as BossStrongMan, probably use transform.position.z, which suggests this is a typo and not intended. I'll replace rotation.z with position.z at all three sites: floor 4 at x 3576, floor 12 at x 408, and the combined spawn at x 1432. The rotation argument passed to Instantiate is correct and stays as it is.

This matters together with the other sweep changes. The collision movers now only treat a forward SweepTest hit as a catch when the hit has the "PlayerBorder" tag, so the depth everything sits on needs to be consistent. I should check whether other spawn calls in this class make the same mistake. A test should spawn each floor's BossMagic and assert that its position.z equals the spawner's position.z.